Opening the menu straight after another menu toggle, such as after picking the checkpoint screen, can leave it broken: the toggle is dropped or runs over the still-running animation, and buttons end up misplaced. A menu open request should wait for the previous toggle to finish and then always take effect.

Right now ToggleMenuRoutine sets mainButton.interactable to false at the start and, probably, back to true when the animation ends. So interactable is in effect a "toggle in progress" flag. But a second toggle that starts while the first is still animating does not check that flag. It just runs over the half-finished state, which can leave the buttons in the wrong place. The fix is to have the coroutine yield each frame while mainButton.interactable is false, so toggles run one after another. I prefer this to simply ignoring the second request, because the user's open or close should still happen, just later. I still need to check that every path through the routine turns interactable back on, or a queued toggle would wait forever.

The test should recreate the case: open the menu, go to dalvovan, click checkpoint, and check that checkpointList shows and restart does not. Then open the menu again, check that restart shows, and check that the language button's anchoredPosition is still (0, 458).